The local variable in the extra-ball shooting loop is named `sceenRate`. That name is misspelled and doesn't say what the value does, which is set how far apart the extra balls' target points sit horizontally. Rename it so the code reads clearly, with no change in behaviour.

When `ItemManager.instance.extraShootBallEachTurn` is above zero, the shooting code loops once per extra ball. Each time round it nudges `touchLocation.x` by `direction * i * sceenRate`, where `sceenRate` is a fixed 150f. It then spawns a "Model_Ball" from `_pool`, parents it under `_ballContainer` and positions it. The 150 is purely a horizontal step, multiplied by `i`, added to the aim point on each iteration. The name `sceenRate` looks like a garbled "screen rate", and a reader would take it to be a ratio tied to screen size, which it is not.

I'll rename the local to `spread` and leave its value and every use untouched, so the offsets come out exactly the same. Hoisting it into a shared constant or a tunable field would be a bigger step than a readability fix needs, so I'm not doing that. The variable is local, so only the loop uses it here. A test, if there is one, should check that the spawned balls' target x positions match what they were before the rename.